When a player who already has progress on this device logs into an account with different progress, the game only tells them the account's progress wins. The device's progress is simply lost. Players should be able to choose which progress to keep. Separately, a guest should have a real solar system of their own from the first play, so they can enter it, explore other systems, and later give it to an account they register.

Right now the login path in OnProfileLoaded reports a conflict as a LoginResult that carries only a flag. By that point the local game data has been replaced by the account's, so the conflict popup can only tell the player and move on. To let them pick, the result has to carry the device's GameData, taken from local.GameData before it is overwritten. I'll make the popup confirm/cancel: confirm keeps the account's progress, cancel calls a manager method that puts the device data back on the current save, reattaches it, and saves it to the profile. That keeps the choice in the manager rather than having the UI change save state itself.

CreateSaveGame currently builds a guest save with a fresh profile and whatever system data it is given, possibly null, and no basic system record. A guest then has nothing to enter as "my solar system". I'll give the guest a BasicSolarSystemData keyed by the profile's SolarSystemId and owner Id, and use SolarSystemData.CreateDefault() when nothing is passed. The share popup needs a fallback link, since a guest's system has no link until login. Tests should show a guest going through the big bang into their own system, visiting another system, and saving, which asks them to register and passes the system to the new account.